The services code still uses the old source-type enum and the old repository import. Since the library data source was moved, the printer writes into the EverDoc library, so INI-file cleanup misses it. The code should compile, clean up the library folder, and give new folder sources the current folder type.

Right now the cleanup looks for the data source whose SourceType equals SourceType.EverDocPrinter and passes its folder to PrinterHelper.CleanupIniFiles. The relocated library class says the virtual printer, scans and phone downloads all save into the EverDoc library, and it sets its own type to DataSourceType.EverDocLibrary. So the printer lookup should match on DataSourceType.EverDocLibrary. Otherwise the lookup probably finds nothing, and the cleanup gets a null folder. New folder sources are still created with SourceType.Directory. They should use DataSourceType.Ordner, which is probably the plain-folder member. Other code calls DbBaseRepository.SqLiteBaseRepository as a member of a class, not of a namespace, so the import becomes a using static.

The null-conditional on printerDataSource stays. How CleanupIniFiles handles a null folder, when no library record exists, still needs a look. I also need to check that the integer values already stored for directory sources match DataSourceType.Ordner, or existing rows will be read as a different type. Tests should check that cleanup receives the library folder and that a newly added folder source is saved with the Ordner value.